The reflection writer cannot handle several ordinary objects. An enum property makes the whole write fail. A null nested class property, or a null string inside a list, throws and is reported as an error. A nested class whose properties point back to an enclosing class type recurses until the stack overflows, which takes down the process. Nested classes also pick up public static properties, so they come out differently from top-level objects. I want enums written as their numeric value, and nulls written as the defaults the reader produces. I want self-referencing class types refused with an ordinary error, and only instance properties written at every level.

Today every property whose type is a value type goes to ConvertDataToByte, and enums count as value types. That method matches types exactly, so an enum falls to the unsupported branch and the write fails. The IsEnum branch in WriteObj is never reached, and neither is the enum helper that asks the value for a "Length" property. I will teach ConvertDataToByte to turn an enum into its underlying type with Enum.GetUnderlyingType and Convert.ChangeType, then call itself again. That keeps one path for all numbers, and it covers enum elements in lists as well as properties. Structs such as Guid still match nothing and still fail. The comments that describe the old enum behaviour need updating so they say the helper is not reached.

A null nested class throws inside GetClassType. When the reader meets a class property it creates an instance and fills it, so a null can never survive a round trip anyway. Writing a fresh instance of the property type gives the reader exactly what it would have built. I will do this in both WriteObj and GetClassType. List elements are handled separately. In the list of unknown element type, the first loop, a null goes to the string branch and becomes an empty string; that branch already has an unreachable empty-string case behind an item != null test. In the typed list loops I can only pick empty string when the list really is an IEnumerable<string>. A null element of any other type keeps failing, and the Count comment should say so.

Recursion is the hard part. I could track object identity to catch back references. But a null-to-new-instance rule means a class with a property of its own type would build new objects forever, with no repeated instance to catch. The reader also recurses by type, creating instances whether or not data exists. So I will keep a list of the class types currently being written in GetClassType. Before I recurse, I refuse any type already on that list and put its name in errMsg. I pop the type afterwards so that siblings of the same type are allowed. This also refuses finite trees whose nodes share a type, such as a linked chain. Such trees cannot be told apart by type alone, and the reader needs the same list so that both sides agree on what is accepted.

The root type is not on the list, because WriteObj calls GetClassType without pushing anything. For Owner → Part → Owner the refusal therefore comes one level later than it could, but it still ends. The list lives on the writer instance. A write that fails part way could leave entries behind if anything escapes between the push and the pop. GetClassType catches its own exceptions and returns false, so the pop still runs.

GetClassType uses GetProperties() with no flags, which includes public statics, while WriteObj filters to instance properties. I will pass Public | Instance so that nested and top-level objects write the same set. The reader's class and dictionary-class loops need the same filter, or the two sides will read different fields.

Tests should pin these cases down. An object holding an enum set to a known value should write exactly the underlying number's bytes; for SocketState.Abnormal that is 0,0,0,3. An order with a null Inner and a Tags list containing a null should round trip as an empty Label and an empty string. An Owner/Part back reference should fail on write and on read, with an error that names a type rather than an exception. A static property on a nested class should not disturb the round trip.